Tests cannot drive any code path that ends in a MessageBox. Under Mono the box is modal and waits for a click, so such a test hangs. I want tests to run these paths unattended and check which message appeared, identified by its caption.

Many paths in the forms finish with a MessageBox. One example is the question "Mitarbeiter löschen" in dgvMitarbeiter_UserDeletingRow. Another is the example plug-in, which the plug-in tests skip for this reason. Under Mono, MessageBox.Show runs its own modal loop, so a test that reaches it waits forever. I don't want to wrap MessageBox behind an interface in the production code only for tests. Instead I'll add a helper to the test helpers: it runs the action and closes the box from inside the box's own loop. A WinForms Timer still ticks while the modal loop runs. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It matches by name because that type probably isn't public. Once it finds the form, it stops the timer, records the caption and closes the box.

The caption is what a test asserts on. The helper returns null if no box appeared. The timer is disposed in a finally block, so an exception from the action leaves no timer running. It handles exactly one box. After the first box closes the timer stays stopped, so a second box would block again. A test should show that a path known to show a box comes back with the expected caption and does not hang.